The login-award window's sign button handler is named with a typo, `btnCallBacl_Sign`, unlike the project's `btnCallBack_` convention. Similar misspellings elsewhere ("Agillity", "Lotter", "updatewakenAmount", "currentLift") make callbacks hard to search and read. Fix the spellings without changing behaviour.

In the login-award window, `init()` finds the button at `Bg/SignBtn` and wires its `onClick` to a private method named `btnCallBacl_Sign`. That method plays the button sound and pays the award row. The only problem is the name. It breaks the `btnCallBack_` pattern that the settings window's close button follows, so a search for `btnCallBack_` misses it. I rename the method and its single `AddListener` reference together, so nothing else in the behaviour moves. The method is private, so callers outside this class are probably not affected, though I still grep for the old name to make sure.

I fix the sibling misspellings in the same pass: the skin lottery handlers, the agility text, the callback and the `GA_Ctrl.click_Agility` call in the settings window, and `updateAwakenAmount` and `currentLife` in the snake manager. Renaming `GA_Ctrl`'s method means that file must change as well. No logic changes, so a compile plus a quick tap of each renamed button is the check.